The inventory popup's Catalogue and Outfit tabs only get their categories set up as a side effect of the in-app purchase manager adding purchases. Store tabs should be populated during game loading, right after the store data is sorted, so they don't depend on purchase setup.

Right now the only place the CatalogueTab and OutfitTab get InitializeCategories called is inside InAppPurchaseManager.AddPurchases, before it loops over the gem and pearl purchases. That couples inventory UI setup to IAP setup: if AddPurchases runs late or not at all, the tabs are probably left without categories. It also builds categories from StoreManager's Catalogue and Outfits with no visible tie to the point where GameManager calls SortDictionary during loading.

I'll move both calls into GameManager's loading coroutine, directly after StoreManager.SortDictionary inside the same "SORT STORE DICTIONARY" timer. The categories are then built from freshly sorted data, and the progress update after it stays as it is. I'll take the calls out of AddPurchases so the tabs aren't initialized twice. I still need to check that MenuManager's InventoryPopup and its Tabs exist by this stage of loading. A test should confirm both tabs have their categories after loading, whether or not the purchase manager has run.